The lobby test class covers almost nothing beyond entering the lobby and checking a few labels and the gacha button. Most of what a player actually does there is untested: event notice popups and "hide for today", the mailbox, event and tutorial rewards, touching the character, the egg and pet, the lottery timer, help pages, Escape to quit, the gold, cash, package and event shops, coupons, and the review prompt. Refusals such as too little cash or an unfinished store purchase are untested too. I want these flows covered end to end, with each test starting from a clean scene.

Each test in this class builds a lobby through the host, works it with `Click` and `RunUntil`, and then `Dispose` tears it down. Teardown destroys the UI root with `DestroyImmediate`, resets the billing paying switch and the package-image flags on `AccountManager`, and disposes the host. The existing tests only check a handful of labels, a flag and the gacha button after `Enter()`. That is why nearly every lobby feature has no test.

Before adding a lot of tests I need teardown to leave nothing behind. Some objects, the player model in particular, are destroyed by the scene at the end of a frame rather than immediately. `Dispose` never advances a frame after destroying the UI, so a model such as "testerc0", or a pet such as "main_pet0", could survive into the next test. There, `GameObject.Find` might return the stale one. The harness already moves time with `FrameDriver.Step(0.05f)` everywhere. So I'll step one frame right after the `DestroyImmediate` call and let the scene finish its own cleanup. I could hunt the model down and destroy it directly, but that would depend on knowing every object the lobby creates. Stepping the frame covers whatever the lobby made.

The new tests each follow one user journey through the UI, and they check both sides where it matters. For the gold shop I assert cash on the player and on `host.server.m_State` together. For the mailbox I assert the server's mail list empties and its item count grows. For rewards I assert the exact "You received …" text and the new totals. Anything driven by a countdown (the lottery, the event shop, the package's next-day claim) is asserted with `StartsWith` on the minutes, like "00:59:" or "23:59:". That keeps the tests free of second-level timing. The ten-second character info panel is checked by stepping past 10 seconds and then one more frame before asserting it is hidden.

Some tests change global state before `Enter()`: `Global.m_dicEventPopup`, `Global.isUseHelpPage`/`isUseHelpPageSide`, and fields on the server state such as `eventSeconds`, `cash` and `events[0].value`. The server state probably lives on the host and is rebuilt per test. The `Global` statics still need a look, to make sure other tests don't depend on their defaults. `Dispose` already resets the paying switch and the package flags, which the purchase and package tests set. The tests also lean on helpers that must already exist in this class or the harness: `Control<T>`, `OkText`, `Today`, `KeepPaidReceipt`, `ReceiptFile`, `Input.PressKey`, `Application.quitRequested` and `openedURLs`. No other file changes, so I should confirm each of these is present before relying on it.

The error paths matter as much as the happy ones. With only 5 cash, buying from the event shop must offer the cash shop instead. A gold purchase the server refuses must close the shop and leave cash and gold unchanged on both client and server. An unpaid store purchase must leave no receipt and grant nothing, even after a few extra frames. A receipt kept from earlier must be offered again on the lobby's first frame, and sending it must clear it. An expired event must hide the event shop button. A coupon used twice must pay out once and give the "already used" message the second time.

Ordering is also worth pinning down. Web event popups come before the notice, and the notice before attendance. Arrows come before the pack, and the pack before the review prompt. The top help page comes before the side one. The web event and help page tests close their popups and check `PopupUICount()` is zero where the flow ends, so a leftover popup shows up as a failure.